The spark bursts in the client UI effects do not yet play out over their lifetime: after a burst appears, its sparks also need to fly apart and slow down, cool from white-hot to orange and fade away, with a short trail behind each one and a brief flash at the centre. Without this the bursts look static and lifeless. Motion should look the same at any frame rate.

The class already has SparkHot and SparkCool colours, and each SparkBurst probably carries per-spark heads, tails and velocities, shared head, tail and flash materials, a size and an age. What it lacks is a per-frame step that turns a burst's age and the frame's delta into posed nodes. I will write one static method that takes the burst and the delta. It clamps the age against SparkSeconds into a 0–1 progress and does the same with FlashSeconds for the flash. Being static and free of scene lookups makes it easy to call from whatever loop ticks the bursts, which still needs a look.

For the slowdown I use an exponential drag, exp(-3.5 × delta), rather than a fixed multiplier per frame. That keeps it independent of frame rate and halves speed about every 0.2 s. Each head then moves by its velocity times delta. Instead of storing past positions, I put the tail a short way back along the current velocity, so the streak shortens as the spark slows. Heads shrink to 40% by the end of the lifetime, and tails are drawn at 60% of the head's size. Colour and alpha go on the shared materials, not on each spark: the head colour lerps from hot to cool and fades out, the tail stays cool at lower alpha, and the flash grows from 2× to 4× the burst size as it fades. The flash is hidden once its progress reaches 1.

The clamping keeps a burst past its lifetime fully transparent rather than extrapolated. Recycling spent bursts stays with the caller. A test should check these things: speed roughly halves after 0.2 s of steps however that time is split into frames, the colours at progress 0 and 1, the flash hidden after FlashSeconds, and each tail trailing its head opposite the velocity.